The v4 format parser spells out `Rock.Collections.OrderedDictionary<object, object>` in full at every point where it checks or parses a map node. The same long name turns up across the codebase in signatures, registries and type-name tables. This makes the code noisy and ties each call site to one namespace. Map handling should refer to the ordered dictionary by its short name throughout, and behaviour should stay the same. Maps must still be recognised for access modes, imports, document meta and attribute initializers.

In this parser, map-shaped YAML data is detected by type tests against `Rock.Collections.OrderedDictionary<object, object>`. `AttributeAccess` parsing uses one to choose between the map form and the string form. Import entries are checked as string or map. `.import` meta is routed to `DocumentImportParserOld` when it is a map. For attributes, a map with `.type` is rejected on an existing attribute, and non-map values in non-strict documents become implicit type-checked definitions. Every one of these tests spells the namespace in full.

I want these references to use the bare `OrderedDictionary` name, the same way the scanner entry point, the token type-name map, `MergeAssign`/`ToOrderedDictionary` and the operator registry are being written. One file already imports `Rock.Collections`, so the short name resolves there. What matters is that the short name binds to the exact type the YAML deserializer produces. If it binds to `System.Collections.Generic.OrderedDictionary` or some other type, every `is` test silently fails. Maps would then fall through to the string or implicit-definition branches instead of raising errors. Before I finish I need to check how this file's usings resolve the name, and whether any global using creates an ambiguity.

The lines I touch are type names only, so control flow stays the same. A test should parse a document that uses the map form of access, a map-form import, a map `.import` meta block, and a `.type` on an existing attribute. It should assert the parsed access mode, that the imports resolve, and that the `.type` case raises the `BrickException` message.